The spatial reference class that MapInfo datasets and geometries share is called OGRSpatialReference1. The trailing "1" means nothing, reads like a leftover, and hides which type the code means. It should carry the plain name OGRSpatialReference everywhere it is declared, returned or passed. Behaviour must not change.

The spatial reference type is declared as OGRSpatialReference1. Several places name it. OGRGeometry holds it in poSRS, returns it from getSpatialReference and takes it in assignSpatialReference, which a collection geometry overrides. The abstract GetSpatialRef and SetSpatialRef members return or take it, and so do their overrides in the .TAB and .MIF reader classes and their m_poSpatialRef fields. The MitabCoordsys conversion helpers use it, MitabSpatialReference derives from it, and this file has three local poSRS variables that hold the GetSpatialRef result before MITABSpatialRef2CoordSys is called. The odd suffix is unclear and makes the type look like a variant of something else.

I will rename the class itself and every reference to it together, because a partial rename will not compile. A type alias or a thin subclass would keep two names alive, which is the confusion I want to remove. Before renaming, I still need to check that no other type in the namespace already uses the plain name. Nothing behaves differently afterwards, so a clean build plus the existing coordsys round-trip checks should confirm that GetSpatialRef still yields a MitabSpatialReference whose CoordSys string survives.